The costume bone-mapping and scaling code is harder to read than it should be. The first humanoid map entry is written differently from every other entry. The head-height values carry "foot" names. The Height scale mode uses an unexplained 1.8 literal. I want this tidied with no change in behaviour.

In `GameHumanoid.Map`, the Hips-to-"Root" entry spells out `new KeyValuePair<HumanBodyBones, string>(...)`. Every other entry goes through the `P` helper, which probably builds the same pair. Switching Hips to `P` makes the table uniform and leaves its contents and order alone. The scaling code has two similar problems. The Head branch stores into `gameFootY` and `modelFootY`, which misleads anyone checking the Head scale mode. I rename them to head names. Height mode divides a hard-coded 1.8f by `MeasureHeight`. I give that target height a name on `GameHumanoid`, `GolferHeight`, so it lives next to the other humanoid data and keeps the value 1.8.

None of this should change any output. The 0.0001f and 0.001f guards and the multiplier clamp stay untouched. A test should confirm that `Map` still pairs Hips with "Root" first. It should also check that the Body, Head and Height modes give the same scales as before, for example 0.9 over 1.2 giving 0.75. Any other callers of `Map` probably need a quick look.